The Ground enum is being split into more specific terrain kinds, such as stone walls, doorways, monuments, glassworks and wood floors, so that sounds and art can tell surfaces apart. This file still uses the generic Ground.Floor. It does so in the staged orc-raider test scene and in the carved-floor inlay drawing. The scene and the inlay check need to use the carved-floor kind so the inlay keeps appearing.

In this file, a debug scene sets the subject to depth 2 and paves the 6–22 block with Ground.Floor. It then clears mobs, guards, residents and props and spawns three orc raiders. The inlay renderer only draws a segment when both ends are visible and both tiles read as Ground.Floor, so the lines never cross walls or unseen ground. Other code is moving to specific kinds: the step-sound switch uses WoodFloor, the door scene uses StoneWall and Doorway, and the Ignareth frame map uses Glassworks, AshBrush and others. The inlay is meant for carved floor in particular, so a generic Floor check is wrong. It will also stop matching if carved rooms are generated as a dedicated kind.

I am switching both the scene fill and the inlay test to Ground.CarvedFloor together. The staged scene has to produce the tile the renderer expects, or the inlay would vanish from that scene. The loop bounds, the cleared lists and the visibility requirement stay the same. I still need to check whether map generation actually emits CarvedFloor where the inlay should show. Another scene fills with Ground.Stone, so that one should probably not show the inlay. A test should pin down this case: in the orc scene, visible tiles inside the block satisfy the inlay condition, and walls or unseen tiles do not.